Logging in to the training server by card ID does not work when the card IDs come from a remote terminal. The para control type that stands for this remote-terminal case goes by different names in different places, so the NFC side that accepts external IDs and the training-server side that counts taps and runs the login timer never agree on one mode. The NFC event-args type also cannot be reached cleanly by both reader implementations. One consistent remote-terminal mode is wanted, so that an ID sent by the terminal actually produces a login.

Right now this training-server class feeds the current NFC ID through Instance_NewRFID when it starts. Mytimer_Elapsed returns early unless ParaControlType is TabletAndPult. Instance_NewRFID handles a tap only in three cases: TabletAndPult, para control together with UT, or option 997 set to 2. On the NFC side, SetExtRFID accepts an external ID only for ElektroMech, and the dNETNFC reader checks a ParaControlEnum.dd value from a differently named enum. So the mode in which the terminal's IDs get in is not the mode in which this class reacts to them. That mismatch is the bug. The heart-rate code has the same spread of names (ParaControlTypes.None next to Treadmill for "no para control").

I am settling on a single member of ParaControlTypeEnum for the remote-terminal case, Window, and using it in the timer guard, in the tap handler and in both SetExtRFID implementations. The "no para control" checks in the heart-rate code become Off. The timer guard and the handler have to name the same member, otherwise the login polling and the tap handling fall out of step. The UT and option-997 branches stay as they are. I still need to check that the enum really defines Window and Off, and that nothing else compares against the old names.

RFIDChangedEventArgs is nested inside the NFC class today. dNETNFC uses it unqualified, and this class has to write NFC.NFC.RFIDChangedEventArgs. Qualifying every use would also work, but moving the type up to namespace level lets both readers use it unqualified and this class write NFC.RFIDChangedEventArgs. CardTypeEnum stays nested, so it becomes NFC.CardTypeEnum.dd. A test should check three things: in Window mode, SetExtRFID raises NewRFID and this handler processes the tap; the timer returns immediately in every other mode; and in Off an external ID is dropped unless the MSR simulation is active.